Several cards in the CardLoaderMod pack define links to other cards, but those links never take effect in battle. Sans has an ice-cube link, Sans2 should lose its tail when hit, and Asgore and Dummy have evolution data. None of these cards carries the sigil that makes the game act on the link. The cards should carry the right sigil so each link actually works during play.

Each card builder fills an abilities list alongside its metas, appearance behaviours and other data. Sans builds an IceCubeIdentifier pointing at "Sans", but its abilities list only holds Frail. The Sans2 builder has PreventAttack. Asgore has TriStrike, and Dummy has TriStrike and ExplodeOnDeath. Dummy has evolve parameters, since the existing test checks its evolution target and turnsToEvolve. As I understand the game, a card does something in battle only through its sigils. The link data just sits there unless the matching ability is present. That is the cause: the data is correct but nothing triggers it.

The fix is to append the matching sigil in each builder: IceCube for Sans, TailOnHit for Sans2, and Evolve for Asgore and Dummy. I'll keep the existing abilities and add each new one after them rather than replacing anything. Sans2's builder has no tail data in view, so its tail target probably lives elsewhere or uses the default, and that still needs a look. I'll also check that no other card in the pack has a link but lacks its sigil. A test should assert that each of the four cards' abilities contains its sigil. That pins the rule that a link needs its sigil, next to the existing evolveParams checks.